The test fixture writes the same config.ini body (a [config] section with webserviceserver, companyid, productid and solutionid) in three places: the one-shot listener helper, the python update-server starter, and the unreachable-service case. Each copy spells out the whole file. Separately, the deploy-by-file-key test gets the server URL by reading config.ini back and regex-parsing it. I want the config body defined once, so a change to those fields happens in one spot. I also want the server starter to hand its URL to callers directly, so tests stop reading the file to learn the address.

Right now the test class builds the update-service configuration as a literal string in three places. In initialGoldenWith it concatenates a url onto the template. In startServer and in the unreachable-service branch of the failure test it uses String.Format with a port and bakes "http://127.0.0.1:{0}/" into the config text. All three produce the same file apart from the server address, but any change to companyid, solutionid or productid, or to the section layout, means editing three strings and hoping they stay the same.

The second problem sits in InitialGolden_DeploysByFileKeyAndFailsOnAnswerItCantFollow. It calls startServer and then reads config.ini back and runs Regex.Match on "webserviceserver=(.*)" to find out which URL it just started. This is a roundabout way to get a value that startServer already has locally. It also depends on the file format staying parseable by that regex, including the trailing-newline trim.

I'll add one private writeConfig(string url) helper that writes the exact same body as the old literal in initialGoldenWith, and route all three writers through it. The two callers that worked from a port now build the url string first ("http://127.0.0.1:{port}/") and pass it in, so the address format is stated at the call site and the config layout lives in the helper. I considered passing a port instead, but initialGoldenWith already has a full url it registers as a listener prefix, so a url parameter fits every caller without reformatting.

startServer then returns that url instead of void. Its readiness loop returns the url once a TcpClient connects. If all 100 attempts fail it also returns the url at the end, rather than falling off silently as before. That keeps the existing behaviour of not throwing on timeout: the caller still gets an address and any failure shows up at the first request. The deploy test takes the return value directly and drops the regex read. Other callers of startServer that ignore the result keep compiling unchanged. The Regex using may become unused in this file, which is worth a quick check but harmless.

For verification, the existing tests already exercise every path. The unreachable-service assertion still expects 255 with an empty bucket. initialGoldenWith still serves its one answer. The deploy test must still reach the python server at the returned URL and get the same answer it got before. If any of these diverge, the helper's text differs from what the binary expects.